The upcoming-events block that can be placed on public pages builds its list from the store without limiting it to public events, so internal club dates may show up for visitors. The events store and the public event list now describe their options in terms of public visibility, the internal badge and member links, and the block should use those. It should show only public events, with no internal badge and no member links, while keeping its kind filter, count, empty text and the links to the full list and the iCalendar feed.

Today the block calls VereinStore.UpcomingAsync with includeCancelled: true and limit: 500. It then filters by kind, ignoring case, takes count events and hands them to VereinPublic.EventList with showKind and from both false. Nothing in that call restricts the result to public events. Because the block renders as a fragment on public pages, that is the gap I want to close, and the call has to match the store's and renderer's option names.

I change the store call to publicOnly: true with max: 500, so the visibility filter runs in the store rather than in the block. That matters because the kind filter and Take(count) run after the store call: if internal events were removed afterwards, they could still use up the 500-row window. The renderer call becomes internalBadge: false, memberLinks: false, and I update the comment that spelled out the old flags. The comment above the store call still describes the 500 cap and the case-insensitive kind match, and those do not change. I no longer pass includeCancelled; whether cancelled events still appear depends on what UpcomingAsync does by default, and that needs a look.

Other callers of UpcomingAsync and EventList, such as the full /verein/termine page and the feed, probably need the same renaming; I will check each one. A test should pin down that an internal upcoming event never appears in the block while a public one of the same kind does, and that the empty text and both links still render when nothing is left.